In the DSN-reading code, the local that holds the registry's Trusted_Connection value is named `iTrustedConnection`. The `i` prefix suggests an integer, but the value is a string compared with "Yes". Rename it in both places so the name matches what it holds and readers are not misled.

Two blocks read a DSN's registry key: one through `dsnKey` and one through `dsnKey64`. Each reads Database, Description and Server as strings, then reads Trusted_Connection into a local `iTrustedConnection` and sets `trustedConnection` to whether that string equals "Yes". It is unclear why the local has an `i` prefix. It is never an integer, so the name hints at a type it does not have. I'll rename it to `trustedConnectionValue` in both blocks. That keeps it apart from the `trustedConnection` boolean it feeds, while saying plainly that it is the raw registry string.

Behaviour stays the same. The `as string` cast still gives null when the value is missing or not a string, the comparison is still exact and case-sensitive against "Yes", and both paths get the same name so they stay in step. This is a plain rename with nothing else tied to it. The same kind of naming cleanup is going on in other files, so this one fits with it. A test only needs to confirm that a DSN with Trusted_Connection set to "Yes" still gives true and that any other or missing value gives false, on both the `dsnKey` and `dsnKey64` paths.